When History › Refresh runs while the history grid already shows events, the background load appends newer events directly into the list the grid is displaying. The grid's data should only change when the finished list is handed to it, not while it is being filled.

Today, in PanelHistoryView.LoadPanelEvents, the startLoading delegate returns the grid's current DataSource cast to List<PanelEvent>. If that is null, it starts a new list. The load thread then appends newer events to that very instance while the grid is still bound to it and may be painting or grouping it. At the end, DataSource is set to null and then back to panelEvents. That null step exists only to force a rebind when the same instance is passed again.

I'll have startLoading return a copy of the bound list, or a new empty list after Clear. Appends still only add newer events, but they go into a list the grid doesn't show yet. The comment about forcing a rebind no longer fits, so it goes. The null-then-assign stays as it is. The test binds a known list, runs a refresh, and asserts that DataSource is still a List<PanelEvent> but not the same instance.